Nothing checks what happens to friendly fire when a player, during a game, opens the gameplay settings from the pause menu and resets them to defaults. A new game starts with friendly fire on, but the default is off. A regression test should confirm that the reset switches friendly fire off straight away, and that applying the settings afterwards does not turn it back on.

A new game on `GameFixture.QuietLevel` has `state.friendlyFire` set to true, so it differs from the default. That makes it a good flag for telling whether the reset really writes to the live game state. A likely failure is that the reset only changes the menu's working values. Another is that apply rebuilds the settings from a copy taken when the menu opened. Either way friendly fire would end up on again. I don't want to assume which path the menu code takes, so the test checks the outcome. I add no production changes.

I drive everything through `GameFixture.Press`, the same way the other tests here do, so the real pause menu path gets exercised. First I run 60 frames so the game settles. Then I open the pause menu and move down to the gameplay settings screen. I check that the menu host is `SimulationGameplaySettingsMenu` so that a shift in the menu layout fails loudly instead of passing by accident. The test checks `friendlyFire` three times: true before the reset, false right after it, and still false after moving up and pressing jump on what is probably the apply entry.